The side menu's row template takes its text colour, font size and font family names from the menu's list view model. Each row is bound to a single menu item, though. The row template should refer to the menu item type, so per-item styling stays correct and keeps compiling if the list view model's properties change.

Each menu row builds a Label. Its Text is bound to "Title" and its BackgroundColor to "BackgroundColor" as plain strings. TextColor, FontSize and FontFamily are bound through nameof on MenuNavigationListViewModel. A cell's binding context is the row item, not the list view model, so those paths are really resolved against the item. Because nameof only yields the member name, the binding strings stay "TextColor", "FontSize" and "TextFontFamily" whichever type I point at. Runtime behaviour should not change. What changes is which type the compiler checks the names against. I want that check on the item type, MenuSidebarItem, so renaming or removing those properties on the view model cannot silently break the row, and renaming them on the item is caught.

Going back to bare strings like "Title" would drop that check, so I keep nameof. MenuSidebarItem needs TextColor, FontSize and TextFontFamily with types that fit the Label properties. I still need to confirm that, and that every list using this template is filled with that item type. The fixed FontSize of 13 is still overridden by the binding once a value arrives. A test should give menu items distinct colours, sizes and fonts and check that each rendered label shows its own item's values.